The settings and dialog code builds horizontal rows of controls through a Kit helper called `Line_`. The trailing underscore makes it look like a private or placeholder name, and "line" reads like a drawn rule rather than a row beside `Kit.Stack`. I'd like the helper renamed to something that plainly says "lay these out side by side", used the same way on every page and dialog. The two catch blocks in the wallpaper and lock-screen restore code also carry scanner-suppression comments that don't fit there and should go. Nothing on screen should change.

Every side-by-side group in this file goes through `Kit.Line_(spacing, children...)`. That covers the hotkey rows, the "Next and previous change" pills, the Look theme pills, the lock-screen restore button with its note, the restore-wallpaper button, the cache buttons, and the OK/Cancel rows in the `Ux` ask and confirm dialogs. The vertical counterpart is `Kit.Stack`, which reads naturally. `Line_` doesn't: the underscore suggests a name that was dodging a clash, and "line" could be read as a separator. I'll rename it to `Kit.Row` so a row and a stack read as a pair.

The obvious alternative is to add `Row` and keep `Line_` as a forwarding alias. The code gives no reason to keep the old name, though. All callers are ordinary UI construction, and leaving both would just give readers two names for one thing. So I'll rename the definition in `Kit` and update every caller in one pass. Besides this file, that includes the pictures page (the find bar, the folder buttons, the pager, and the tag, collection and button rows in the picture dialog), the fit page, and the schedule page. Other files probably use it too, so I'll let the compiler find any I miss.

The behaviour has to stay identical, and a couple of callers show what the return type must keep. The pager on the pictures page does `pager.Children.Add(...)` and sets `pager.Margin` after creation. The find row is passed to `DockPanel.SetDock`. Here in the settings page, the hotkey `row` is built and then added to `keys.Children`. So `Row` must return the same panel type with the same spacing semantics. Only the name changes. Calls with spacing 0 and a single child, like the restore-original button wrapped in `Enabled(...)`, must still work. The dialog rows with `Main` and `Ghost` depend on `w` being captured before `Dialog` assigns it, and renaming the call doesn't touch that ordering.

The two `nosemgrep: csharp.performance.no-exception-control-flow` comments sit on the catch in `RestoreOriginal` and the catch in the lock-screen restore. Neither catch is control flow. Each one reports a real failure from Windows ("Windows would not restore the wallpaper: …", "Windows refused: …") to the user, and the first one also logs it. Labelling them as a performance suppression misdescribes them, so I'll drop the comments. I still need to check whether the scanner configuration would now flag these lines. If it does, that belongs in the rule or its scope, not in inline noise.

The neighbouring pages get similar readability work at the same time. On the fit page, the `Opt.Save` flags `relook`/`relight` become `pics`/`look`, which needs the matching parameter rename in `Opt.Save`. On the schedule page, the interval comment is corrected to say the fallback sixth entry is 30 minutes. That matches `iv < 0 ? 5 : iv` against the `Intervals` array, where index 5 is 30. None of that touches this file beyond the shared helper rename.

Since this is a rename, the main check is that the whole project compiles with no remaining reference to `Line_`. If there is a UI-level test for `Kit`, it should pin down that `Row` lays out its children horizontally with the given gap and returns a panel whose `Children` can be appended to afterwards, as the pager relies on. Beyond that, a quick pass through the settings page, both dialogs and the pictures pager should show the same layout as before.